The worksheet code reads the row store's size through an unclear member name, `asav`. A few other places across the codebase use similarly meaningless names. Readers cannot tell what these members mean, which makes the used-range scan and cell lookup hard to maintain. Replace these with the plain, conventional size name everywhere it is used.

Two places in the worksheet use `Rows.rowStore.asav` as the number of rows held in the store. The first is the loop that recomputes usedRowMin/usedRowMax and the column bounds. The second is `Cell(row, col)`, which appends `row - asav + 1` rows when the requested row is past the end. The member clearly acts as a count, but the name says nothing. I'll switch both uses to `Count` so the meaning is explicit. This is a rename only: the `<` bound in the loop, the `>=` check, and the `+1` arithmetic stay exactly as they are.

The store's type has to expose `Count` with the same value `asav` returned, and that type still needs a look. Other callers use the same member, such as the row `ToString` that searches `sheet.Rows` by index, so they switch at the same time. The zip code's `atll` becomes `Count` as well, along with the `eh*` entry methods. A test should confirm that `Cell` beyond the last row still grows the store by exactly the right amount and updates the used range.